While normalizing a log, the items are grouped by account twice, once for the classification list and once for the account-name list. Large logs pay for this twice. Both lists should come from one pass and the same representative item per account, with the output unchanged.

Right now `log.Classificacoes` and `log.NomesDeContas` each run their own `GroupBy(i => i.IdContaContabil)` over `log.Itens` and take `g.First()` for the value. The results already agree, because LINQ grouping keeps first-seen order and `First` is deterministic. Still, the work is done twice, and nothing ties the two lists to the same chosen item beyond that coincidence. I want to group once into a list of one item per account, `umPorConta`, then project each list from it. I keep the key as the item's own `IdContaContabil`, which matches the existing comment saying Denormalize reads both values back through that id.

I keep the first-item-wins rule. An account whose items disagree on Classificacao or NomeDaConta still gets the values of its earliest item, in both lists. Empty `Itens` still gives two empty lists. The normalizer calls below stay as they are. A test should check that both lists have the same keys in first-appearance order, one entry per distinct `IdContaContabil`. It should also check that the values come from the first item of each account when later items differ.